The printed NFC-e receipt shows the authorization protocol but not the date and time of authorization. Fiscal consumers and auditors expect that timestamp next to the protocol, so the receipt should print it, formatted as day/month/year hours:minutes:seconds.

The test reads the rendered receipt text and checks the consumer line, the NFC-e number and series, and the "Protocolo de autorizacao:" line with its escape sequence and protocol number. Nothing checks when the document was authorized. That timestamp is probably available in the return's event data as `DocDhAut`, an ISO-like string with a "T" separator. Near the protocol, the printing code needs to add a "Data de autorizacao" line that uses the same bold escape prefix as the protocol label.

I format the value as dd/MM/yyyy HH:mm:ss. In the test I rebuild the expected string by swapping "T" for a space and running `DateTime.Parse` on it. That keeps the assertion independent of the exact raw format. If `DocDhAut` carries a timezone offset, parsing could shift the time, so the printer and the test have to handle it the same way. It is worth checking how the printer parses it. The test should pin down the label, the escape prefix and the exact formatted timestamp.